In the SDK's project insert and update routines, the local variable that holds the value written to the ProjectIsPhase column is named `pid`. That reads as a project ID, but it is really a phase flag: "-1" when the project has a parent, "0" when it does not. Anyone reading or changing the SQL-building code can easily take it for the parent or project ID. The name should say what the value means. This is part of a wider cleanup of vague local names across the SDK, and the generated SQL and behaviour must stay exactly as they are.

In both the project insert method and the project update method, a string local called `pid` starts as "-1". It becomes "0" when `ProjectData.ParentProjectID` is empty or null. It is then passed with the "number" type, through `gf_AppendSQLInsertString` or `gf_AppendSQLUpdateString`, as the ProjectIsPhase value. So it is a yes/no phase flag, not an identifier. The same statements also handle ParentProjectID and ProjectID, so the name `pid` sits right next to real ID fields. That makes the code easy to misread, and it is the only real problem here.

I plan to rename it to `isPhase` in both places and change nothing else. I considered turning it into a bool, or inlining a conditional expression into the append call. Either would mean reworking how the value reaches the string-based append helpers, and that risks changing the SQL fragment they produce. Keeping a string that starts at "-1" and switches to "0" leaves every emitted statement identical. In the insert method it also keeps the value as the first entry of the VALUES list, matching ProjectIsPhase as the first column.

The edge cases stay as they are. An empty string and null both count as "no parent" and give "0"; any other value, including whitespace, gives "-1". In the update method the flag is only computed and appended when `IsDirty(parentProjectID)` is true. The rename must stay inside that block, with the default still set before it. The other routines I am cleaning up in the same pass get the same treatment, with purely local renames. For example, `temp` becomes `strSQL` in the expense log queries, `ordinal` becomes `pageCount` in the payment page counts, and `test`/`iRetVal` become `result` in the expense checks. Since these are locals, nothing outside each method should need to change, though a build will confirm it.

Tests should pin down the SQL output, not the names. Inserting a project with no ParentProjectID should write ProjectIsPhase 0. Inserting one with a parent should write -1. Updating a project whose parent was changed to empty, or to a value, should set the column to match. An update where the parent is not dirty should not touch ProjectIsPhase at all.